When a sweep test's runs are shown on the two-chart form (the newest run, or the runs picked in the run list), their peaks are marked on the raw-data chart, but nothing shows where those runs sit on the results chart. The only results-chart marking comes from clicking a cell in the stats grid, and by default that marks nothing. Shown runs should also be highlighted on grfResults. Showing another selection must replace the old highlight, and the highlight must go away when new points arrive or the results are cleared, so the chart never shows stale or stacked marks.

Today ShowSubsets calls the base implementation, then collects LookupRawDataHighlight for every Data column of each shown result and annotates grfdata with the combined points. grfResults is only annotated in StatsCellClick, a grdStats.CellClick handler. It passes the grid row and the column minus 7 to LookUpSelResultHighlight, and that function's base version returns Nothing. So unless a derived form overrides it, the results chart never gets a mark. Even with an override, the mark follows a grid click rather than the run selection that drives the raw-data chart.

I want one path for both charts. The place for it is ShowSubsets, because it already runs for the newest run and for the runs selected in the list. I'll drop the cell-click handler and its AddHandler. For each shown result I find its first subset on grfResults with SubsetRsltCrossRef2.IndexOf. In the same column loop that gathers raw-data peaks, I ask LookUpSelResultHighlight for that subset and column. The overridable function changes meaning: it now takes the result's first subset rather than a grid row. Its default becomes useful. Data column dtcol maps to point (dtcol − 1) of the result's subsets taken one after another: subset r + (dtcol − 1) \ Points, point (dtcol − 1) Mod Points. It reads X and Y from PeData and returns Nothing if that subset is past the end. A result not on the chart (IndexOf returns -1) contributes no marks.

AnnotatePeaks on grfResults probably adds subsets for the marks. That causes two problems. Repeated selections would stack marks, and new stat points added by AddStatSubset would land after the mark subsets, which would break the subset-to-result cross reference. So before annotating I record the subset count as UnmarkedSubsets, and an Unmark helper truncates back to it and resets it to -1. ShowSubsets calls Unmark before building new marks. OnNewStatChartPoint calls it on the UI thread just before AddStatSubset, so new points follow the real subsets. OnResultsCleared sets UnmarkedSubsets to -1, because ClearResults empties the chart and the saved count means nothing afterwards. Unmark also checks that the saved count is not larger than the current count before restoring it.

The added mark subsets also have to be visible. The results chart's graph list probably starts with the newest result's subsets, so I write the new subset indices into RandomSubsetsToGraph right after that stretch. The offset is the old subset count minus (SubsetRsltCrossRef2.Count − 1). I want to confirm that this arithmetic matches how the host fills the random-subset list before relying on it. If no marks were found, I return before touching the subset count, so UnmarkedSubsets stays -1 and nothing needs undoing.

Derived forms that overrode LookUpSelResultHighlight with the old row-index meaning need a look, since the argument is now a first-subset index. The class summary and the function's doc comment should describe the new behaviour.

A test should open a sweep form and run the test with some results. It should then check three things. First, grfResults gains exactly the expected mark subsets, positioned at the default-mapped points of the shown result. Second, showing again does not increase the subset count further. Third, a new run or a clear leaves the chart without marks and with the cross-referenced subsets intact. It should also pin that a result missing from SubsetRsltCrossRef2 adds no marks.